The unit row on this form (row 0, titled by resource 10073) uses column types that do not match the shared row-setting types the other forms now use, and the form also refers to ApplicationContext ambiguously. It should build again, showing the unit as a plain label in Japanese and as a selectable list of units otherwise.

Right now row 0 is built with DataType.NONE on the left. In the Japanese branch the right column is also NONE, yet the code then calls setRightLabelCaption(0, slctName). In the other branch the right column is IMG_DROPDOWN, filled from units, and setRightValue(0, slctName) selects the current unit. The other forms have moved to the shared lowercase type names label, text, combobox and button, so these older names probably no longer resolve. I could add the old names back as aliases in the enum. Instead I will move this form to the shared names, as the other forms do. So the Japanese branch gets label on both sides, which lets the caption show. The other branch gets label on the left and combobox with units on the right.

I also add an alias so that ApplicationContext means the one in Selrinia.Comm.SFCabst. The name is probably also visible from another imported namespace, such as System.Windows.Forms.

A test should check that in Japanese row 0 shows slctName as a caption and rightCombobox_Change never fires. In other languages it should check that the combobox lists units with slctName selected.